An object can count as touchable even when the UI camera that would deliver its touches sits on an inactive object, and a camera on an inactive child may be missed entirely. Whether an object takes touches should reflect which cameras can actually receive input.

CameraOf walks up from the behaviour's transform, and at each level it asks GetComponentsInChildren for UICamera components. It takes the first one whose camera is non-null. Called with no argument, GetComponentsInChildren skips inactive objects. So a UICamera on an inactive object is invisible to the search, which may then settle on some other camera further up or return null. TakesTouches checks only camera.enabled, and that is the component flag, not whether its GameObject is active. A camera with the component enabled but under an inactive parent therefore still looks like it takes touches.

My fix is to pass true so the search also finds cameras on inactive objects. Then TakesTouches additionally requires camera.gameObject.activeInHierarchy. That way the nearest camera is chosen the same way whatever its active state, and inactivity makes the answer "no touches" instead of quietly switching to a different camera. Tests should cover an inactive camera, an active camera that has its component disabled, and an active, enabled one.